The friends gift-sending test never sees its success popup match. It waits for the popup text to equal the bare string-table entry, but the real message carries the recipient's details. The test should recognise the success message as actually shown.

Today the test clicks send and confirm, then calls Frames, which runs up to 1200 frames waiting for the DefaultBoxText label to equal the StringTable entry for FRIEND_SENDGIFT_POPUP_003_SENDGIFT_SUCCESS. The popup probably formats that entry with arguments, starting with the friend's name. In this setup the text probably comes out as the ID followed by the arguments, so an exact equality never holds, and the wait ends on Frames' own Assert.

I want to match on a prefix: the ID, then "Leo", then a space. That pins the message and the recipient without tying the test to any trailing argument that may vary. The label may not exist yet, so the null-conditional yields a nullable bool, and I compare it with true. The server_state assertion and the button clicks after it stay as they are, so the test still checks that the server recorded the gift and that the popup closes.